The channel model casts `SelectedChannel` to `IChannel` just to read `LocationID` and `RoomLocationID` when it builds the set-value command. That cast adds noise and hides the real type. It should read those properties directly, like the related cleanups elsewhere, with no change in behavior.

When the channel is a Template, or neither auto-synced nor being synced, the set-value path calls `CommandHelpers.PropertyToSetValueCommand` with `this.GroupName`, the channel's location and room location, `propertyID` and `value`. It then sends the command through `CommandConsumer`. Today it casts `SelectedChannel` to `IChannel` twice to get `LocationID` and `RoomLocationID`. Other places are losing the same kind of cast: `CLocationID`, `CMeter`, `CBaseDeviceProps` and `IBaseDeviceProps`. So these members probably already resolve on the declared types, and the casts do nothing.

I only need to drop the two `IChannel` casts and keep the same arguments in the same order. I still need to check that the declared type of `SelectedChannel` exposes both properties. If they are explicit interface implementations, or if the members are hidden or shadowed on the concrete type, removing the cast would either fail to compile or read a different member. A test should confirm that the command sent on this path still carries the same location and room-location IDs. The Adhoc branch and the other branches stay as they are.